The "改建铁路设计" entry in the rail menu does not start the existing-railway menu. The system-selection ribbon tab can be added more than once. When the ribbon is created after the plug-in loads, the tab never appears at all. Each case should produce exactly one working entry.

The popup menu item for existing-railway design sends the macro "AddMenuERail ". The command that builds that menu is probably registered under the name ER_AddMenuERail, so the click falls through to an unknown command. I'll point the macro at that name and confirm the registration. In AddRibbonSysSelMenu, HasRibbon is called with the title "系统选择". HasRibbon probably matches on the tab Id, and the tab is probably created with the Id "RAIL_SELECT". If so, the check never finds the existing tab and each call adds another one. Searching by that Id keeps the method idempotent, which I prefer to guarding against duplicates somewhere else. I still need to check what HasRibbon compares.

The other case is a late ribbon. The empty ComponentManager_ItemInitialized handler should unhook itself once ComponentManager.Ribbon exists, then build the picker, so it runs only once. The repaired duplicate check matters here too, in case the usual load path also adds the tab. A test run through the example harness should pin down four things:
- exactly one visible system-selection tab when the ribbon exists before load;
- exactly one when it is created after load;
- still one when creation is repeated;
- the menu item's macro runs the existing-railway command.